The PDL configuration form updates its controls straight from the events PDLConfig raises, and those events fire on the serial read thread. Data received, checksum errors, settings, status messages and command-mode changes should reach the form's controls on the UI thread, so that cross-thread control access stops.

Today the form subscribes DisplayDataReceive, DisplayCheckSumError, DisplayPDLSettings, DisplayStatusMessage and OnCommandModeChanged directly to PDL's events. PDLConfig raises those events from the serial read thread, so the handlers touch WinForms controls such as txtBytesReceived off the UI thread. That is a cross-thread control access. It can throw, or it can corrupt state without any visible error.

I could add InvokeRequired checks inside each handler. It is smaller and clearer to marshal at the subscription point: wrap each one in a lambda that calls Invoke with the matching delegate type, and pass the message or the isCommandMode argument through. The handler bodies stay as they are. Invoke is synchronous, so the read thread waits for the UI to finish. If that thread raises an event while the form is closing, Invoke may fail, and that probably still needs a look. The test should open the form, write a byte from the radio pty, pump messages, and check that the TextChanged handler on txtBytesReceived runs on the UI thread.